The test project can only reach the batch's internal Program class, and only parameterless static methods on it. I want tests for the ledger cryptography routines, such as 3DES string encryption and Base62 conversion. Those are static methods on other internal classes that take arguments and return values.

Today the test helper's Invoke looks up "LogonDataMerge.Program" in the batch assembly through typeof(SettingVariable).Assembly. It fetches the named method with NonPublic | Static and invokes it with null arguments, throwing away the result. That serves the existing tests, which only drive Program's private steps. It cannot name another type, pass parameters, return a value or find a public static method. The Cryptography helpers are probably public static members of an internal class, so NonPublic alone would return null for them.

I will add a general Call(type, method, params object[] args). It prefixes "LogonDataMerge." to the type name, searches Public | NonPublic | Static, and returns Invoke's result. Invoke then becomes a thin wrapper calling Call("Program", method), so its behaviour stays the same. Writing a second reflection helper next to it would duplicate the lookup logic.

One edge case is boxing. The arguments need types that match or widen to the parameter types, such as 125L as long, or reflection will reject them. Results come back as object, so tests cast or compare by Equals.

Overloaded methods would make GetMethod ambiguous; that probably needs a look for the target methods. The tests should pin down a 3DES round trip with uppercase-hex output, Base62 in both directions, and the -1 result for characters outside Base62.